In this command transformer the list of execute calls on the same command has an unclear name, ktoMethodsOnSameCommand, and its filter casts each call to ProfiledCall just to check Removed. Several other transformers and filters have similar misleading loop and local names. I want names that say what they hold and no needless casts, with behaviour unchanged, so the trace-processing code is easier to read and review.

Today the method filters allMethods down to calls whose class is the command class, that are not marked Removed, and whose method is one of the Execute variants, including the async ones. If that list is empty it returns, so nothing is built and nothing is removed. Otherwise it processes the connection string, loops over the list to build queries, and finally removes each of those calls from context.Trace. The list's name, ktoMethodsOnSameCommand, is unclear and hides that it holds execute calls. I'll rename it to executeCallsOnSameCommand everywhere it appears: the declaration, the empty check, the foreach and the final ForEach removal. A narrower fix, such as a comment at the declaration, would leave the unclear name at every use.

The filter also does ((ProfiledCall)c.Call).Removed. I'll read Removed straight off c.Call. This probably works because the declared type of Call already exposes Removed, but I still need to check that before dropping the cast. Without the cast, the filter still keeps and drops the same calls. I'm doing the same renames in the related transformers and filters, fixing misleading names and comments that say the names are backwards. A test should pin down three things. With no live execute calls, the trace is left untouched. Calls already marked Removed are excluded. Each execute call that is processed is removed from the trace afterwards.